Setting the export type in lowercase or mixed case (for example "csv" or "Json") passes the self test, but then the SQL import exports nothing, because ImportFiles only recognises the exact uppercase values. Export should work whatever case the configured export type is written in.

The self test already validates _exportType with OrdinalIgnoreCase comparisons against "CSV", "XML" and the other accepted values, so "csv" is reported as valid. The switch in ImportFiles, though, compares _exportType directly against uppercase labels such as "JSON". A lowercase value therefore matches no case and no stream data gets produced. A comment next to the self test already describes this mismatch.

The least disruptive fix is to normalise the value in the switch, switching on _exportType?.ToUpper(). That way the existing uppercase case labels stay as they are. The null-conditional keeps a null export type from throwing there; it just matches nothing, as before. Once the switch is case-insensitive the comment describing the mismatch is stale, so I'll delete it. A test should set the export type to "csv" (and to a mixed-case "Json") and assert that ImportFiles fills inStream.data for each.